Several test classes each carry their own copy of the same plumbing. That plumbing resets the quit flag, redirects the console, runs the program and restores the console, and other copies pick a free port or make a temp folder. Those folders are never cleaned up. The test helpers should live in one place so the suites stay consistent, and temp folders should be removed when the tests finish.

In PlayingTests, Then clears Engine.QuitRequested, swaps Console.Out for a StringWriter, calls Program.Run on the commands and puts the old writer back in a finally. It also hooks Engine.BeforeFrame with Hand. MenuTests has the same code apart from the hook, except that it also turns "; " into newlines in the commands. HostHarness.Run has its own copy of the console swap, and OnlineTests repeats the scene-start sequence by hand. I'll move the console capture into HostHarness and add a HostHarness.Then that returns the captured output. PlayingTests.Then keeps only what belongs to it: it subscribes Hand, calls the shared Then, asserts that no "Exception" appears, and unsubscribes in a finally so the handler never leaks into later tests.

The same pass gives FreePort and TempFolder a home in HostHarness, and TempFolder deletes its folder at process exit. I'm also making Drop internal so other test classes can set up stomps. That probably means a test elsewhere will use it, which needs a check. The tests should still pass unchanged, and later Then calls should still see an empty quit flag and get back only their own output.